Several mobile sync web methods crash with an unhandled null-reference error when the client sends a name the server cannot resolve: a retrospective status name that does not exist, or a backlog title that does not exist in the item's project. They should reply "Invalid data" instead. Updating a retrospective also records the wrong user: the caller is stored as creator and the client's value as modifier, which is backwards. Finally, the module list returned for mobile sync contains every project's mobile-originated backlog entries, tasks, links and acceptance criteria, when it should contain only those of the requested project.

The retrospective insert and update paths resolve the status by running a query over tbl_Master filtered on MasterName and MasterTypeID 14, then calling SingleOrDefault and reading MasterID from the result. When the name matches nothing, SingleOrDefault returns null and the property access throws. The work-item mapping insert and update do the same with tbl_PBL, matching Title and ProjectID and reading PBLID. So one mistyped or missing title from a phone turns into a server exception rather than a clear refusal. Several methods already return "Invalid data" for other bad input, so that is the reply clients already expect.

I will project the key in the query itself, selecting (int?)c.MasterID or (int?)c.PBLID, so SingleOrDefault yields null for "not found" and no entity is loaded. I could instead keep the entity and null-check it, but projecting is shorter and states the intent. In the insert retrospect method I resolve the status into a local int? before building the serialized tbl_Retrospect, and return early when it is null. In the update method the StatusID field is a plain int, so I coalesce to 0 and treat 0 as missing. That only holds if no real MasterID is 0, which is probably true for an identity key. For the mapping insert, AssociatedWorkItemID on tbl_PBL_WorkItemMapping accepts the nullable result directly, while WorkitemID is a non-nullable int, so there I select the plain PBLID and test for 0. In the mapping update I look up both IDs into locals before serializing, because the anonymous object cannot stop partway through, and use .Value only after checking both.

SingleOrDefault still throws when more than one row matches, such as duplicate titles in one project. I leave that behavior alone here. It is a different failure from "not found".

In the retrospective update, CreatedBy is set from UserID and ModifiedBy from retro.ModifiedBy. An update is performed by the caller, so ModifiedBy should be UserID, and the original creator should come from retro.CreatedBy. I swap them.

GetAllModuleListFromMobile filters tbl_PBL, tbl_PBL_WorkItemTask, tbl_PBL_WorkItemMapping and tbl_PBL_AcceptCriteria only on FromMobile == true. UserIdPro is already a parameter, and here it acts as the project ID. Backlog rows carry ProjectID directly. Tasks and acceptance criteria reach a project through PBLID, so I join them to tbl_PBL. For mappings I join on WorkitemID, not AssociatedWorkItemID, because WorkitemID is the owning entry and AssociatedWorkItemID can be null. Inner joins drop any orphan child rows whose parent entry is gone, which is acceptable for a project-scoped list.

The bulk link sync elsewhere resolves titles the same crashing way, so it needs the same nullable lookup and has to skip an unresolved link without aborting the others. Tests should cover four cases. An unknown status name on InsertSafetyRetrospect returns "Invalid data". An unknown associated title on InsertPBLWorkItemMapping is refused. With two projects whose entries are all marked FromMobile, the module list for one returns exactly that project's PBLIDs. A link sync with one unknown title still adds the other links.